Several test classes each carry their own copy of the steps that connect to a unit from discovery, and two of them also carry their own portal-polling helper. The two polling copies use different wait budgets. The tests should share one connect routine and one polling routine, so they behave consistently and can't drift apart.

Today DeviceJobTests, DiscoveryJobTests, the ship-page helper, the surveys helper and another fixture each tap the unit, tap Connect and wait for LimitedReadingsPage in their own way. DeviceJobTests polls the portal's units endpoint up to 20 retries at 100 ms. DiscoveryJobTests polls up to 40 retries at 250 ms on a static HttpClient. So the same kind of background send gets about 2 s of grace in one class and about 10 s in the other. Firmware and calibration checks in DeviceJobTests could then fail only because the app sends late.

I'll put Connect and PortalUnit on RunningApp, next to Home and PortalUrl. Connect returns the readings screen so callers can assert on it or push "up". PortalUnit keeps the longer 40 × 250 ms budget and returns the last fetch even if the condition never holds, so the caller's assertion reports the real value. It uses a short-lived HttpClient per call, which is fine for test loops. Every call site then switches to these helpers. The surveys helper's two-argument Do probably waited on the page name too, so that needs a check. The existing tests are the check: they should still pass unchanged.